The Android job-selection screen no longer builds against the shared mobile and model libraries. Coordinate-transform data now lives in the common library, and several shared calls used here have new signatures: loading transform data from the database, drawing the coordinate overlay, and reading the chosen popup-menu item. The screen should compile again and keep its behaviour: reopening or switching jobs redraws control points, rebuilds transform data in the required order, and handles menu choices.

The screen uses the old API in three places. When it returns it resets the station and calls `DrawCoordinateOverlay()` with no argument. When a job opens it builds `ObveDex.Mobile.DBManager.TransCoordData`, then calls `GetDataFromDB(dataCenter, false)` and `SetCalcParameter()` in that order. The popup handler reads the menu id with an `out` argument. It also imports `ProjectSally.Model.TopoData`, which this file probably no longer needs.

I update each call rather than add wrappers in this file, so the screen matches the shared code. `TransCoordData` now comes from `ObveDex.Mobile.Common`. `GetDataFromDB` takes a third flag. The new known-point list view calls it as `(dataCenter, true, false)` for control data. For the job's own data I keep `false` as the second argument and pass `false` as the third. I still need to check what that third flag means, so the job's load behaves as before. The load-then-`SetCalcParameter` order stays. `DrawCoordinateOverlay` now takes an argument, and I pass `null`. I still need to confirm that `null` means draw everything, as before.

`GetMenuItem` now takes `ref`, so `id` must hold a value before the call. It is already set to `PopupMenuItem.New` as a placeholder, and the switch runs only when the call returns true, so the placeholder is never acted on. Other screens that call these APIs probably need the same updates. A test should check that opening a job loads transform data before computing its parameters, that the overlay redraws on return, and that each popup item reaches its case.